Our UI tests read a label's text in a long, repeated way: find the object by path, get its UILabel, read the text. Some test classes, such as the chat and activity tests, each define their own private helper for this. Others, such as the item, duel and shop tests, spell it out inline every time. This makes the assertions noisy and hard to scan, and the copies can drift apart. We want one shared way for any test to read a label's text by path, used the same way across all test classes.

In the item tests, several checks of on-screen text go through Drive.Find(path).GetComponent<UILabel>().text. This covers the tips panel item name, the skill name and level in the role panel's skill tab, and the durability line in the fix panel. The chat and activity tests avoid that by each declaring a static Text(path) helper with exactly that body, while the duel and shop tests write it inline the way the item tests do. So the same one-liner is either repeated or privately redefined per class. Nothing is wrong at runtime. It is a readability and duplication problem.

The need is a single helper that any test class can reach. The natural place is the Drive test-driver class, since Find, Click, RunUntil and Got already live there and the tests reach for Drive first. I'll add Drive.Text(path) with the same body as the local helpers. I won't move one of the class-local Text methods into a shared base class, because these test classes use the xUnit collection attribute and plain classes, not inheritance. Drive is already the shared surface. Keeping the body the same as today's inline expression means behaviour is unchanged, including failing with a null reference if the path is missing or the object has no UILabel. I'm not adding softer handling, because a loud failure is what a test wants here.

Beyond the item tests, I remove the private Text helpers in the chat and activity tests and point their calls at Drive.Text. The inline uses in the duel and shop tests switch over the same way. Other test files probably hold more inline copies, so I'll search for GetComponent<UILabel>().text across the test project. Some places read UILabel text off a component the test already holds, such as GameUIShowGetItem's children or panel instance fields like NewFixPanel.Instance.GoldTitle. Those don't go by path, so they stay as they are.

Since this is a pure refactor of test code, the check is that every existing test still passes with identical expected strings. The item name with its colour prefix, the skill level reaching "1" inside RunUntil, and the durability text paired with the gold title in a tuple assertion should all behave exactly as before. No new test is needed beyond the suite compiling and running green.